If the save folder disappears after a device has been chosen, for example because the storage was unplugged, saving keeps failing. The failed save should report "Device is not connected." and forget that device, so the next save picks a device again and succeeds.

DStorage keeps the storage device it selected on the first SaveGame and probably reuses it on every later call. If the SavedGames directory under the home folder is gone, the stored device is stale. It is not clear that anything clears it, so each later save could hit the same missing device. What I want is for the failing save to finish with isFinished true, isSuccessful false and infoText "Device is not connected.", and for the reference to that device to be dropped at that point. I would rather have the next call go through normal device selection again than have the storage class quietly recreate the folder. Recreating it would hide the disconnect, which the player should hear about.

The test signs in player one with Guide.ShowSignIn, saves once, and then deletes the SavedGames directory. It checks that the second save fails with that exact message and that a third save succeeds. The storage code needs a matching change, and I still need to look at where it checks that the device is connected.